The symbol-insertion handler in the control manager uses vague local names: checkstr for the selected text, str for the text from the symbol dialog, result for the projected length. Anyone reading the MaxLength truncation logic has to trace each variable to know what it holds, and the explanatory comment talks about "result" without saying what it means. Rename these locals so the code reads plainly. Keep the behaviour exactly as it is: the same length checks, the same truncation and the same cursor placement.

Today the handler reads menuable.SelectedText into checkstr and passes it to site.OpenSymbolDlg, which returns str. If str is non-empty and the current text length is within MaxLength, the handler computes result as the text length plus the symbol length minus the selection length. If that fits, isOverText is set. Otherwise diffcount is the overflow, and when it is smaller than the symbol length, str is cut down to fit. Finally the (possibly shortened) str replaces the selection and the caret moves to the end of it. Nothing here is wrong. The names just hide intent, and isOverText already needs a comment to explain that it means "fits".

I'm renaming checkstr to selectedText, str to symbolText and result to newLength, since those say what each one holds. I also update the worked-example comment so it refers to newLength. I'm leaving isOverText and diffcount alone. Renaming isOverText would be the next obvious step, but its meaning is inverted and already explained by a comment, so I keep this change to pure renames of the unclear locals. All of them are method-local, so no other code is affected.

The edge cases stay as they are. An empty or null dialog result inserts nothing. An overflow equal to or larger than the symbol length inserts nothing. A partial fit inserts a truncated prefix. A test should pin the comment's example: MaxLength 10, nine characters of text, no selection and a three-character symbol should insert exactly one character. It should also check that replacing a selection counts the selection's length as freed space.